Lua chunks use the event center in two ways that nothing currently checks. A callback may stop listening to an event while that event is being delivered, and a timer callback may set a new timer of zero delay. The first must not cause the chunk's other callbacks to be skipped or the dispatch to fail. The second must fire once per update rather than running to completion inside a single update. We want tests that fix both behaviours so a future change to dispatch or timer handling cannot quietly break them.

QEventCenter dispatches the events Lua chunks register through RegisterLuaEvent and runs the timers they set through SendTimerHandlerEvent when Update is called. Nothing in the tests covers either path when a callback changes the event center's own state while it is running. Those are the cases where iteration code tends to break. Removing the current listener from a list being walked by index can shift the next one out of reach. Removing it from a collection being enumerated can throw. A timer queue that is drained until empty will keep running any zero-delay timer that a timer adds. I still need to check how the listener list and the timer queue are iterated, but the tests should state the intended contract either way.

For the listener case I register two Lua functions on CORE_SERVER_LIST_UPDATE. The first appends 'a' and then unregisters itself, and the second appends 'b'. I send the event twice and expect "abb". That shows the first callback runs once, the second is heard on both sends, and the unregistration holds.

For the timer case I use a zero-delay timer whose callback increments a counter and sets itself again until the count reaches 3. I step the loop with PlayerLoopStandIn.RunFrame followed by Update, and I assert the count equals the update number after each step. A single final check would miss a queue that fires everything at once.

I write both tests through Run and Get in Lua rather than with C# listeners, because Lua chunks are where this pattern shows up and the Lua registration path may differ from the C# one. No production code needs to change for the tests themselves. If either test fails, the fix belongs in the dispatch or timer loop.